The designer code for our unit-aware text boxes and labels sets UnitType using a jumble of GTS2D_adp enums. Each form uses different type and member names for "no unit." These forms should all set "no unit" through the gdbAdapter unit-system type so they build consistently.

In this form, txtElementSize and ulbElementSize set UnitType to GTS2D_adp.UnitSystemCode._None. Sibling forms in CymeVio set the same property to many other GTS2D_adp values, including UnitType.utValue, EUnitType.euNone, UNIT_TYPE.NONE, UnitCategory.None, UnitType._, UnitText._UNIT_TYPE.None and UnitText.Unit_Type.UNIT. Even where the intent is plainly "no unit," the names are inconsistent, and it is unclear they all resolve to the type the controls now take. The controls' UnitType is probably now typed as gdbAdapter.D_UNITSYS. So I will point every designer assignment at gdbAdapter.D_UNITSYS._NONE. I will not add a compatibility shim for each old enum.

Here that means two lines. The ulbElementSize label still shows the text "m", but its UnitType is "none" both before and after, so that does not change. Some other forms used values like UNIT or utValue, which may not have meant "none." Those need a separate check that _NONE does not drop a conversion. For testing, the forms should compile, and the entered values should round-trip without any unit scaling.